The document custom-field tables class can map symbols to tables and back. It cannot say whether a given table belongs to a document at all. It also cannot give a table's kind of object as readable text. Callers and the new tests need both questions answered.

The class holds the Mmapowania dictionary from document symbol to TabelaPolWlasnych2SubiektNexo. The method ending just above the new code returns default(TabelaPolWlasnych2SubiektNexo) when nothing matches. So a caller holding a table value has no direct way to tell a real document table from that default. The honest answer is whether the value appears among the dictionary's values. ContainsValue does that and keeps the mapping as the single source of truth. A separate hand-kept list would drift. The one edge case is an unmapped or default table, which should give false. I'll note that in the doc comment.

For the object kind, the enum's description is the natural display text. The GetOpisAlboWartosc extension falls back to the value's name when there is no description. That needs a using for DorvaTor.ModelSTD.ROZSZEZENIA. A test should check that only mapped tables count as document tables and that the default does not.